In the `Directer` class, the field that switches between cosine and sine when drawing a random deviation is named `b`. That name hides its purpose and makes the Box–Muller-style sampling hard to follow. It should get a descriptive name, and the behaviour must stay exactly as it is.

The sampling method draws `r` from `Sqrt(-2 Log(Random.value))` and an angle `a` in [0, 2π]. It multiplies `variance * r` by either `Cos(a)` or `Sin(a)` depending on a boolean field, then flips that field. This alternates between the two Box–Muller components across calls. The field is just `b`, so a reader has to trace how it is used to learn what it means. I'm renaming it to `useCos`, because true selects cosine. It keeps the initial value `true` and the toggle after each draw, so the sequence of draws is unchanged. The field appears to be private to this class, but I still need to check that nothing else, such as reflection or serialization, refers to it by name.

I considered restructuring the sampling, for example caching the second component rather than toggling. That would change which random values get consumed, and this task is only about readability, so a pure rename is the right scope. The nearby IoView cleanup that drops redundant `(int)` casts on `Mathf.Min` is similarly behaviour-preserving. No new test is strictly needed. Any existing test of `Directer`'s direction output should still pass, which would confirm the rename changed nothing.